When someone types a search word in lower case, the search dialog takes it exactly as typed. Users then have to remember to enter part descriptions in capitals. Typed search text should come out in upper case automatically, so "pump" finds the same rows as "PUMP". The database tests should check this by typing lower-case text the way a user would.

Right now the stock and price description-search tests put "PUMP" and "PLUG" straight into editSearchPhrase.Text. That skips the keyboard path entirely, so the tests say nothing about what happens when a user types lower case. I plan to set CharacterCasing.Upper on editSearchPhrase in LANBEREX_SearchWord. The box then upper-cases text as it comes in, and any search code that reads the Text property sees capitals with nothing else to change. I could upper-case the phrase in the search handler instead. The dialog setting is simpler, and the user also sees the capitals as they type.

For the tests, writing lower case into Text would not show the fix. A TextBox applies CharacterCasing to keyboard input, and I'm not sure it would also convert a direct assignment to Text. So the harness gets a Keys helper that sends WM_CHAR messages (0x0102) one character at a time through TextBox's non-public WndProc. That goes down the same path real typing does. Both tests now type "pump" and "plug" in lower case and keep their old expectations: the header shows the search menu item's text, the stock search returns only 0123456, and the price search returns only 0765432. If the casing setting is missing, those results should change, which is the behaviour the tests need to pin down.